The NumericData display component works, but its code is hard to read and maintain. It is full of redundant qualifiers and casts, awkward negations, inverted ternaries and throwaway temporaries. The title's colour markup is buried as inline literal format strings in the title-setting code. I want this class tidied into plain, idiomatic C# so the next person can follow the centring, fill, roll and arrow logic without decoding it. Every behaviour must stay exactly as it is: the title text, "CENTER" handling, degree label visibility, fills, needle, roll rotation and arrow directions.

The class drives a dial-style readout. It sets a coloured title, optionally with a measurement suffix. It shows "CENTER" and hides the degree label when a centrable value falls strictly inside the band from -|centeredValue| to |centeredValue|. Otherwise it shows the rounded magnitude with a suffix. It also fills left and right sprites by magnitude over maxAmount, rotates a roll object by minus the value, and points an arrow by sign. All of that is correct. The problem is only how it reads: named arguments like SetActive(value: true), base.gameObject, the 0f - x pattern for negation, explicit (float) casts on maxAmount, ternaries written as !(dataAmount > 0f) ? ... : ..., and single-use locals f and f2.

My plan is purely mechanical and behaviour-preserving. I drop the named argument and the base. qualifier. I write the negation as a unary minus, remove the casts, flip the ternaries to state the positive condition first, and inline the temporaries into Mathf.RoundToInt(Mathf.Abs(fillDataAmount)). I'm not restructuring the duplicated "CENTER" branches into a shared helper this time. That would be a real refactor with more risk, and it deserves its own change.

Each rewrite has edge cases I want to reason through. For unary minus versus 0f - x, the only difference is the sign of zero: 0f - 0f is +0 while -0f is -0. The band test is a float comparison where -0 and +0 compare equal, so the "CENTER" decision is unchanged, and a z Euler angle of -0 is the same rotation. For the flipped ternaries, NaN matters. The old !(NaN > 0f) is true and picked -90 (or 0 for the horizontal arrow). The new NaN > 0f is false and picks the same -90 (or 0). Zero still maps to the negative direction, which matches the existing comment.

Removing the casts relies on C#'s implicit numeric promotion. Dividing a float by maxAmount, or comparing barGraph.maxValue against it, promotes to float whether maxAmount is an int or already a float. Dropping base. is only safe if nothing in this class declares its own gameObject member that would shadow the inherited one. I'd expect none, but I'll confirm before changing those three call sites.

The title format strings, "<color=#8bc400ff>{0} / </color>{1}" and "<color=#8bc400ff>{0}</color>", move into named constants, TitleFormatWithMeasurements and TitleFormat. That keeps the markup in one place rather than inside the conditional. Those constants need declaring in this class with exactly the current literal text, including the colour code and the " / " separator. Otherwise the rendered title silently changes. I still need to check whether they already exist and, if not, add them. No other file should need touching, since the public surface stays the same.

A test should pin down the observable output so the cleanup can be trusted. It should check the title text with and without a measurement. The "CENTER" boundary matters: with centeredValue 2, a value of -1.5 shows "CENTER" and hides the degree label, while 2 shows "2" plus the suffix. A negative value should display its rounded magnitude with no minus sign. The fill should be 0.5 for -30 with maxAmount 60. The roll object's z angle should be the negated value. The arrow angle for positive, zero and negative inputs should be 90/-90 vertically and 180/0 horizontally.